The vector of SingleStroke records, which is used for stroke interop, goes by the opaque name `std.dl`. Every iterator, size and allocation helper for it has that name in its signature, so a reader cannot tell which vector the code is walking. A placeholder `std.SingleStrokeVector` struct also exists, but it is empty and nothing uses it. I want that one named type to be the real vector of 64-byte SingleStroke elements, with its nested iterator and const_iterator, so the stroke code reads for what it is. Behaviour must not change.

Today the SingleStroke vector is typed as `std.dl`, which has a 4-byte `iterator` and a `const_iterator`. Every helper in this module takes `std.dl*` or one of its iterators. That covers Begin and End, which read the pointers at offsets 4 and 8, and Dereference and GetPointer, which cast the stored int to `SingleStroke*`. It also covers Increment, Decrement and Advance, which step by 64 bytes. Size, Capacity and Distance shift by 6, MaxSize returns 67108863u, and there are AllocateStorage, UninitializedFill, UninitializedCopy, DestroyRange, DefaultConstruct, the two ConstructIterator overloads, and the comparison helpers. The `ConstructStroke` DllImport also takes `std.dl*` as its second parameter. Separately, the std namespace declares an empty `SingleStrokeVector` struct that has no members and no users.

The problem is only naming. `dl` tells the reader nothing, while the comments already describe these functions as operating on 64-byte SingleStroke elements. Meanwhile the descriptive name exists but points at nothing. I want the real type to carry the real name. That means renaming `dl` to `SingleStrokeVector`, keeping its nested `iterator` with `StructLayout(Size = 4)` and its `const_iterator`, and deleting the empty placeholder so the name is not declared twice.

I could instead keep `dl` and add a using alias, or make `SingleStrokeVector` a wrapper around `dl`. An alias would still leave the declared type itself named `dl`. A wrapper would change sizes and add casts, and the arithmetic depends on raw offsets (+4, +8) from the struct pointer, so I don't want a new layout. A straight rename keeps every offset and every cast identical.

Every signature that mentions `std.dl`, `std.dl.iterator` or `std.dl.const_iterator` has to move together. That includes the `ConstructStroke` extern. Its native signature is unaffected because it only sees a pointer, so the marshalling stays the same. I also need to be careful with the overloads. Dereference, ConstructIterator, Begin, End, Size and so on have sibling overloads for other vector types such as `std.el` and `std.en`. After the rename, each overload must still resolve by its distinct parameter type, and `SingleStrokeVector` must not collide with an existing type. Removing the placeholder ensures that.

Outside this file, a few places change as well. The segment results walker casts `(byte*)splits + sizeof(std.el)` to the stroke vector and iterates it. `ThrowTooLong` has a SingleStroke overload. The `StrokeM` constructor allocates 16 bytes and default-constructs the vector. All of these switch to the new name. Anything else still referencing `std.dl` would fail to compile, so the compiler will find leftovers. Generic code, reflection or string lookups on the type name would not be caught that way, and probably still need a look.

Because the layout is untouched, a test should pin behaviour rather than names. Build a `StrokeM` from a known ArrayList of strokes and read the data back. Size should equal the count, and Capacity should equal the count after AllocateStorage. Distance between Begin and End should match Size, and iterating with Increment should visit each 64-byte element in order. Two cheap extra checks are worth adding: MaxSize still returns 67108863u, and `sizeof(SingleStrokeVector.iterator)` is still 4.